Row-to-entity mapping gets several cases wrong. Nullable members such as `bool?` or `Guid?` are not filled correctly from their columns, and a DBNull cell should leave them null. When rows are grouped into a list by a key made of several properties, a row is not matched to the element that agrees on every key part, so duplicates appear. `EntPFActualizarClienteFact.F_Estatus` reads the `f_id` column instead of the client's status. All three should map faithfully, and tests should hold them in place, because callers rely on these entities reflecting the query result.

The row mapper in the Entity project chooses how to set each member by switching on `Type.GetTypeCode(propertyInfos.PropertyType)`. For a `Nullable<T>` that code is `TypeCode.Object`, so a `bool?` such as `EntCardRelOCPedimento.Alijadores` never reaches the `Boolean` branch. It probably ends up in whatever the object case does, which is not the typed read. The descriptor `ss` already carries a `Type` that differs from the property type when the member is nullable, so it probably holds the underlying type. Switching on `ss.Type` sends the value through the right typed getter. When the types differ and `dataRow.IsNull(dtField.Name)` is true, skipping the member leaves it null and avoids turning DBNull into a default value. Both mapping loops contain the same block, so both need the change.

Grouping rows into a list depends on `FindListIndexOf`. Today the first key property picks the first element that matches on that key alone. Each later key is then checked only against that element, and the search returns -1 on the first disagreement without trying any other element. With rows (1,10), (2,20), (1,20), (1,20) keyed on `desp_id` and the rdoc id, the third row lands on index 0, fails on 10 versus 20, and is appended. The fourth row does the same and appends a duplicate. The plain fix is to walk the elements and, for each one, require every key to agree, returning the first index that passes. I keep the existing per-key comparison and change only the search order. The loop returns the first full match, so the result stays deterministic.

`EntPFActualizarClienteFact.F_Estatus` carries a `DataField` of `f_id`, so it simply copies the id. Its doc comment even admits this. It should map to `f_estatus`, and the comment should describe the status.

In the row-mapping tests, I want a `flags` table with `Id` and `ocpm_alijadores`. One row holds true and the other holds DBNull. `ToList<EntCardRelOCPedimento>()` should give `true, null`, and `ToEntity` on the single remaining row should give true. That covers both the underlying-type switch and the DBNull guard through two entry points. I also add a `Guid? Tag` member on the `RowPoint` struct mapped to a `pg` column and extend the `GetAsNullableObject` test with a Guid value. A Guid's type code is `Object` whether it is nullable or not, so this shows that non-primitive nullable types keep working once the switch reads the underlying type.

For the composite key, the test builds the four-row `dispatches` table with `desp_id` and `dg.rdocId`. It asserts that `GetAsList<EntDespResponse>()` yields exactly (1,10), (2,20), (1,20), in that order, with the trailing duplicate merged. I still need to confirm which members of `EntDespResponse` are marked as keys and that `dg.rdocId` fills `rdoc_id`, because the test relies on both.

For the client fact, a row holding `f_id` 5 and `f_estatus` 1 should give `(F_Id, F_Estatus)` equal to `(5, 1)`, which pins the corrected column. The new test types come from `Entity.Aduanas.Pedimentos.Despacho` and `Entity.Proforma.FillForms.Clientes`, so the test file needs those namespaces imported. One edge case stays open: a non-nullable member facing DBNull still goes through the typed getter as before. The existing test about DBNull in nullable versus non-nullable members is worth re-running to confirm that it holds under the new guard.